The run-end tests only drive the developer console through its start-command list. Nothing covers how a player opens it, which is the backquote key, types into its input field and presses Return, or what its everyday commands do in a live run. The commands in question set and give gold, give items and key items, recruit, set party HP and heal, and open an event. Nothing checks how it answers an unknown command or a bad amount either. Please cover the console as it is really used. Also update the title-button names the tests click, which the title screen now uses as "Slay Map" and "Continue".

Right now the run-end tests reach the console only through a helper that reflects into its private start-command list and calls RunStartCommands. That exercises command parsing, but it skips the real path: the key that opens the panel, the focused TMP_InputField, and Return submitting the line. A regression in any of that would slip through, so I want tests that go in by the keyboard.

The console reads its keys straight from the keyboard, not from the key-binding actions the other helpers press. So I'll add a small Key helper that puts the key into Input.PressedOnFrame for the next frame and steps one frame. Submit waits a frame, finds the input field under DebugConsole.Instance, asserts it is focused, sets its text and presses Return. Asserting focus matters: if opening the console ever stops focusing the field, the player couldn't type, and the test should say so directly rather than fail on a missing effect. ConsoleLog reads the text of the TMP_Text named "Log", so I can check replies with EndsWith and ignore earlier lines.

The happy-path test walks through the commands in order, each checked against ExpeditionState. givemoney 25 gives 25 on a fresh run. setmoney 40 overrides it to 40. giveitem consumable:potion 3 leaves a single inventory stack of count 3. addkeyitem old_key shows up through HasKeyItem. For recruit guardian, I compute the expected column as one past the party's current max column before submitting. Then I check the new last member's job, its column and the party count of 2, and that guardian is among its AvailableJobs. partyhp1 sets everyone to 1 HP, and healparty restores each member to the floor of their final maxhp stat.

Last comes event rest_site. The event shouldn't take over while the console is open, so the test presses the backquote key again. It then asserts the console is closed and its panel is gone, that the map tracker is Locked, and, with Until, that the event screen becomes active. This pins down the ordering the player sees: the map is locked and the event plays once the console closes.

A second test covers bad input. An unknown command "teleport home" should log "Unknown command: teleport", naming only the first word. "givemoney lots" should log "Invalid amount." and leave gold at 0. That confirms a bad parse changes nothing rather than adding a default amount.

Separately, the title buttons are now named "Slay Map" and "Continue", not NewRunButton and ContinueButton, so every Click and Find here must use the new names. That includes the saved-run continues, the game-over check that Continue is gone, and the story test's new-run click. The other suites change in step. I'll also update the class summary to say the console is opened on its key, rather than only mentioning room and floor commands.